The XML doc summary on FindDeep has one run-on line where the note about includeInactive runs straight into the sentence about the transform.Find fallback. It reads badly in the source and in tooltips. The wording should be rewrapped for readability, with the documented behaviour left exactly as it is.

FindDeep's summary says it searches descendants level by level, children and then grandchildren. Inactive objects and whatever lies under them are included unless includeInactive is false, and the comment notes that callers need this to find a hidden button and show it again. If no descendant of that name exists at all, the levels are asked again with transform.Find, so content a scene or prefab file would hold can still answer. If nothing is found, the result is null. The trouble is purely layout: the includeInactive remark and the start of the fallback sentence sit on one overlong line, so the two ideas blur together.

I am only rewrapping the comment. The includeInactive clause gets its own line, the fallback explanation starts on a fresh line, and a comma goes before "unless" so the clause reads properly. No wording that describes behaviour changes, and the method signature and default value stay the same. Nothing else needs updating, and there is no behaviour here that a test should pin.